A vertical drag on the maps list should scroll it by exactly how far the pointer moved since the previous drag event. Today that amount comes from a remembered position that only a begin-drag event resets. The scroll can therefore drift or jump whenever that event is missed or shared between touches.

Right now the maps scroller's EventTrigger keeps a captured `last` vector. BeginDrag stores the pointer position in it, and each Drag scrolls by `position.y - last.y` before updating it. That one shared variable is the weak point. It is probably wrong with more than one touch, and it is wrong whenever a new drag's first Drag arrives without a fresh BeginDrag. PointerEventData already carries `delta`, the per-pointer movement since the last event, so I can drop the stored state and the BeginDrag entry and scroll by `delta.y` in the Drag handler alone.

The test helper `DragVertically` has to follow. It currently moves `Input.mousePosition` and fires BeginDrag and then Drag, so the handler can difference two positions. I'd rather build one `Pointer()` event with `delta` set to (0, dy) and fire only the drag handler. That stops the helper from depending on `Input.mousePosition` and BeginDrag ordering. A test should pin down that one drag of dy scrolls the maps by dy with the same sign, meaning an upward drag gives a positive scroll.